Several UI tests repeat the same half-dozen lines to type text into a grid cell of a form and press Tab, just as a user would. Each copy fishes the grid out of the form by hand. That makes the tests noisy and easy to get subtly wrong. The sequence should live in one place and be reused by every test that types into a grid.

In the people test, the items test and the purchasing serial-number test, the grid is fetched with Ctl(Ctl(f, "GridControl"), "Grid") and then given focus. The test sets CurrentCell to a row and column, calls BeginEdit(True), writes into EditingControl.Text and sends Tab through Ui.Invoke on ProcessDialogKey. The copies are the same except for the row, the column and the text. I'll put this sequence into the Ui module as one function that takes the form, row index, column name and text, and returns the grid. It has to return the grid because the people test then checks g.CurrentCell.OwningColumn.Name to confirm that Tab moved to Personphoneext.

The purchasing test used to focus the grid once, before its loop. With the helper, focus is set again on every pass. That should be harmless, but it is a small change in behaviour worth knowing about. Inside Ui I'll use Member rather than the test-side Ctl to look up GridControl and Grid, which probably amounts to the same reflective lookup. The existing assertions stay as they are and serve as the check: the saved row count and PriceA value, the focused column, and the warning message.